The print preview of date fields that use substitution tables is not checked against how the printer reads those tables. The weekday table starts at Monday and ends at Sunday, and the hour table starts at hour 0 and ends at 23. If the preview indexes either table from a different start, the operator sees a different character from the one that is printed. I want the preview to pick the same entry the printer does, and I want a test to keep it that way.

NWDateEncoder.GetFieldPreview builds a preview for a single date field from the DateTimeSource. When HasSubstitutionRules is set, it probably looks the value up in tables such as SUBSTI_weekDayCode and SUBSTI_hourCode. The likely trap is the weekday. .NET's DayOfWeek counts Sunday as 0, while the printer's table puts Monday first and Sunday last. Sunday is where the two disagree most, so it is the day to test. For the hours I choose 15, which falls well inside the 0 to 23 range and shows that the index starts at zero with no shift of one.

I don't want to mock the clock. Instead I build a SpecialOffset that moves "now" to 15 o'clock of the coming Sunday: the hour offset is 15 minus the current hour, and the day offset is (7 − DayOfWeek) mod 7, which is zero on a Sunday. I fill the tables with distinct letters, "MTWHFAU" and the alphabet from a to x. The preview for field 12 should then be "U" and for field 24 "p". I build DatePropertyProxy and DateFieldProxy directly, so I need the Helpers namespace import. One small risk remains. The test and the encoder each read DateTime.Now, so a run that crosses midnight or the hour could land on the wrong entry. That is rare enough to accept. If the encoder still maps DayOfWeek straight to an index, it needs a look and a fix so that this test passes.